The video list and the GPC list each carry their own copy of the same loop for collecting the checked rows of a grid: read the check box in column 0, take the row's tag, clear the box, and log any error. The two copies can drift apart. Both lists should share one implementation and keep exactly the same behaviour.

GetCurrentSelectedVideos and GetCurrentSelectedGPCs each walk their DataGridView. For a row whose first cell converts to true, they add the row's Tag if it is the right type, reset the cell to false, and pass any exception to EventLogManager. The only differences are the item type and the grid. The doc comment calls this "as in the token list", so a third list probably works the same way and still needs a look. I'll put a generic helper in the shared utilities class, constrained to reference types. The class already deals with bitmaps, so adding System.Windows.Forms and the event-log namespace there is acceptable. A base control class would also remove the copies, but the lists don't share a base, so a static helper is less intrusive.

Both callers become one-liners and need a using for the utilities namespace. The behaviour has to stay identical. A checked row whose Tag is the wrong type, or null, is still unchecked without being returned. An exception logs and the loop goes on to the next row. A test should check the returned items and their order, that every checked box ends up false, and that a null cell value counts as unchecked.